The Busy item sync filters recent changes on Item.Property.UpdatedOn, but the incremental filters across the Busy providers should all use one last-updated property. Item sync should filter on that property too, so each run reliably picks up only items changed since the last sync.

Right now the item provider takes the caller's filter from selectRequest, ANDs on Exp.Between over Item.Property.UpdatedOn from lastSyncDate to DateTime.Now, and writes it back. The ledger provider filters on Ledger.Property.LastUpdated and the unit provider on UOM.Property.ModifiedOn, so the three do not agree. Those are being moved to LastUpdatedDate, and items should follow. I only swap the property name. The bounds stay lastSyncDate and DateTime.Now, and the JSON/XML branching after the filter stays as it is. I am not reworking how the filter is built.

The using directives for Unibase.Platform.Integrations.Objects and Unibase.Platform.Objects look unused, so I drop them, and I need to confirm the file still compiles without them. Item.Property must expose LastUpdatedDate, and that property has to be the one the Busy side actually fills. A test should check that the built filter targets LastUpdatedDate with lastSyncDate as the lower bound, and that an item changed before lastSyncDate is excluded.